The Android store selection in the launch flow has no test coverage. On Android, a store platform code of 32 should make the game use the Google Play product ids for the full version and no-ads unlocks. Without that code, it should use the Amazon ids. Nothing checks this today, so a mistake here could go unnoticed.

When LaunchManager runs on Android, it probably reads a static platformCode from the IAP manager's Android Java object. It then copies either the gp_ or the amazon_ pair into UnlockManager.full_version and UnlockManager.no_ads. The only existing start test checks the loading delay and that "Launch" is destroyed, so this branch is untested. To reach it, the test host must let me set Application.platform to Android. AndroidHelper.getIapManagerAndroidObject() also has to return a fake whose statics I can seed. Both still need a look, and the fake may need extending.

I'll write a Theory with two cases: code 32 should give "gp", and no code at all should give "amazon". The empty case matters because reading an unset static must not throw, and it must fall through to Amazon. I'll give the iOS, Google Play and Amazon pairs distinct values so that a wrong branch, including the iOS one, shows up. After one Host.Frame, the test should check that both ids have the chosen store's prefix.